When luminosity masking initializes, the range and falloff sliders in the masking tab keep their previous positions even though the view model has reset the values to the full range. The sliders should show the reset values right away, so the UI matches the underlying state.

In the initialization block, after subscribing to LuminosityMaskInitialized and calling InitLuminosityMasking, the code assigns Minimum to _lowerFalloff and _luminanceRangeStart, and Maximum to _upperFalloff and _luminanceRangeEnd. Because it writes the backing fields directly, no property change notifications are raised. Bound sliders therefore go stale until OnMaskChanged or Reset sets the properties later. The existing comment even describes this. The fix is to assign through the LowerFalloff, LuminanceRangeStart, UpperFalloff and LuminanceRangeEnd properties so the setters raise notifications. I'll update the comment to match.

I could instead keep the field writes and raise PropertyChanged for each name by hand, but the setters already do that. They may also keep the values consistent with each other, though I still need to check what they do. That is the risk: if a setter clamps against the other bound or pushes the value to the composer, the order matters. Start is set before falloff, and End before UpperFalloff. I need to confirm that none of these setters triggers a mask update during init. A test should check that PropertyChanged fires for all four names and that they end up at Minimum and Maximum after init.